The persona privileges table stores the create permission in a column called "Nuevo", while the VO exposes it as Crear. The create flag probably does not survive a save and reload. It should be stored and read back correctly, and a test should cover it.

PersonaPrivilegiosDAL registers its fields with UBT.AddField, and the create permission is registered as "Nuevo". The class summary also calls it Nuevo. PersonaPrivilegioVO calls it Crear. If the base DAL maps columns to VO properties by name, which seems likely, the flag is probably dropped on insert or read. I want the name to be Crear in one place, so I am renaming the field and the doc comment rather than adding a special mapping in the VO. Any SQL scripts or existing databases that still use Nuevo probably need a look too.

The test starts from BaseNueva and calls Init on the DAL. It inserts a privilege for user 5 and window 130 with empty Firmas and Crear set to true. It then reads the row back with BuscarPorId using the returned Id and asserts that Crear is still true. Setting Modificar to false in the same row keeps it distinct from Crear, so a shift of Modificar into Crear would also show up.